The company-settings round-trip test only checks that the company name and the last-modified user survive a save. The email address and the working-hours start and end are not covered, so those fields could silently fail to save or reload and nothing would flag it. Extend the test so it confirms these values persist correctly.

Right now the test fetches the company info through EmailSettingsService.GetCompanyInfo, or builds one with Id -1 if none exists. It sets Name and Country, saves, and reads back. The assertions cover only Name and LastModifiedBy.Id, then the company email id and an SMTP server lookup. Email, WorkingHrsStart and WorkingHrsEnd on CompanyInfoDTO go through the same save path but are never checked. On the settings screen, the loaded WorkingHrsStart and WorkingHrsEnd feed AppSettings.OpeningTime and ClosingTime, and will also get pushed into the time pickers there. That makes a broken round trip for these fields more visible to users, and worth pinning down.

I'll set Email to "info@example.org", the start to 09:00 and the end to 17:30 before calling SaveCompanyInfo. After reloading, I'll assert all three in one Assert.Equal over an object array, the same way the name check is written. Using 17:30 rather than a whole hour should catch any truncation of minutes in storage. TimeSpan equality is by value, so boxing the values inside the object array does not affect the comparison. The test should establish that all three values come back exactly as saved, for either a new record or an existing one.